The XML export sometimes writes an empty Documents element. It happens when linked source documents exist in the project but none of them is ticked in the plan's document list. The output should carry Documents only when at least one Document is actually written inside it.

In this loop over the AllProvidingPassVellenixlNumber entries, a linked document that no longer resolves is skipped. Any document that does resolve through ALLDocInfoItem.GetDoc sets both `any` and `allpr` straight away. The later inner loop calls AddDocument only when `nUsListDoc.SelectUse` holds and the list entry's Doc.Id matches the resolved document. So `any` can be true even when nothing went into nodeDocuments. It probably decides whether the Documents node gets attached, which is how an empty element ends up in the package.

My fix is to leave `allpr` where it is and raise `any` only inside the matching branch, next to AddDocument. That ties the flag to a real write, not to the record merely existing. I don't want to check the node's child count after the loop, because the sibling export paths use the same flag pattern. The sibling files need the same move for addDocument and _dd, and their comments need updating. A test should build a boundary plan v06 with a linked document that no rubric entry ticks, then check that the source numbers are written but no empty Documents appears beside them.